The payroll WPF view models no longer build against the current shared enums and reporting types. The BulletinReport data import is written as if it were a namespace, logging uses project values that differ from file to file, and one Utility.Set call carries an explicit type argument. The view models should compile again, and every error they catch should be logged under the payroll WPF project value.

In this view model the load path logs failures with LProjectEnum.WPF_CLIENT and the other catch logs with LProjectEnum.WPF_SERVER. Other payroll view models use PAIE or Paie for the same purpose. The neighbouring files are moving to a single LProjectEnum.PAIE_WPF, so the old members have probably been replaced, and errors from this client should be grouped under one project anyway. I am switching both catches to PAIE_WPF. The Utility.AlerteError call and the EndLoading call that follows each catch stay as they are, so loading still ends on both success and error.

The import of MiteNia.WPF.Paie.Reporting.Data.BulletinReport is treated as a namespace. BulletinReport now looks like a type whose nested data tables are used here, so I am turning it into a using static, as the sibling view model does. For Utility.Set<object>(dictionary, "ReportViewerViewModel", viewer) I am dropping the explicit generic argument and letting inference choose. That still needs a check against the Set signature, because inference may pick ReportViewerViewModel instead of object when the value is stored. The main test is a clean build. After that, open the payroll journal report and confirm the viewer still appears.